On the web server settings form, in the FTP server section, a validation error on the configuration file path is not shown next to that field. The path box shows no message of its own, so users cannot tell why it was rejected. That error should appear beside the path field.

In the FTP server block of this Razor view, the form row for "ConfFilePath" is built with SharedHelpers.RenderFormRow. Its editor is Html.EditorFor over model.FtpServerConfigFile, using the "Browse" template and marked mandatory. The validation slot in that same row, however, comes from Html.ValidationMessageFor(model => model.Webspace). That looks like a copy-paste slip from another row. It means errors on FtpServerConfigFile never reach the row, and the row could show a Webspace error in the wrong place.

The fix is to point ValidationMessageFor at model.FtpServerConfigFile so the message matches the editor's property. I'm leaving the label, editor and BrowseModel settings (Ip = serverIP, ServerType = platform, SkipFiles = false) as they are. I should check whether the Webspace message is rendered somewhere else in the view, so that taking it off this row doesn't hide it completely. A test should submit the form with an empty or invalid FTP config path and check that the error shows in this row. It should also check that a Webspace error no longer appears here.